The player movement scripts carry dead code: a layer lookup whose result is thrown away, a redundant double transform access, and a local copy of the scale that nothing reads. These clutter the code and cause unused-variable warnings. Clean them up without changing how anything behaves.

In `player`, the update path calls `LayerMask.NameToLayer("wall")` on its own line and discards the result, right before the enemy layer is looked up into `mooon`. That call only returns a number, so dropping it changes nothing. In the movement method, `gameObject.transform.transform.Translate` goes through `transform` twice. A Transform's `transform` is itself, so `gameObject.transform.Translate` is the same call, just easier to read. `Vector3 vector3 = transform.localScale;` copies the scale, but the flip logic that follows reads `transform.localScale` directly, so the copy is never used.

I'm only removing these and not reworking the surrounding logic, so the facing and flip checks stay exactly as they are. The same pattern shows up in `Player_1`, the enemy scripts, `Collision`, and the spawners. Those have discarded layer lookups, unused locals, and `Instantiate` results assigned to variables nobody reads, so I'll clean them together. A quick play test should confirm that movement speed, direction flipping and enemy auto-jump behave as before, and that the build has fewer warnings.